The grid data cache hands back wrong results. Its key ignores the mapping name, so asking for the same data set and slice with a different mapping returns whatever mapping was cached first. Because the parts are glued together without a separator, different data set and slice pairs can also collide, such as "a1" with slice 23 and "a12" with slice 3. A mapping array passed in by a caller gets cached too, so later readers see that caller's array. Each distinct request should get its own correct data, and a caller-supplied mapping must not leak to anyone else.

Both GetGridData overloads build a cache key by concatenating this.path, dataSetName and the slice text; the unsliced overload hard-codes "0" for the slice so the two share an entry. The mapping name is not part of the key at all, even though the result's Mapping depends on it. So the first caller's mapping wins for everyone after. The plain concatenation also lets different data set and slice combinations produce the same string. Separately, when existingMapping is passed, the sliced overload stores that exact array on the GridData and then caches the whole object, so a later call without a mapping gets back the caller's array.

I'll put a "\0" separator between path, data set name, slice text and mapping name in both overloads. A NUL character probably cannot appear in HDF5 names or file paths, so the parts can't run into each other. MemoryCache wants string keys, so a tuple key is not an option. The unsliced overload must build its key the same way with "0" as the slice, so it still shares the entry with slice 0 and the same mapping name. For existingMapping, I could try to work the array into the key, but the array is per call and its contents are unknown. Caching it would still tie later readers to the caller's array. So a call with a passed mapping neither reads nor writes the cache: the lookup is skipped, and Set is guarded. The returned object still shares the caller's array, and the comment should say so. A null mappingName concatenates as an empty string, which is fine. Anything else that builds or removes these keys by hand still needs a look.

Tests should check several things. Two calls that differ only in mapping name get different mappings. The pair "a1"/23 and "a12"/3 read separate entries. A call with existingMapping does not change what a following call without it returns. The two overloads still hit the same entry for slice 0 with the same mapping name.